Saving a configuration produces broken JSON when the name or COM port contains a double quote or backslash, for example a Windows-style port path like \\.\COM10. The value is pasted in raw, so the output can't be read back. These strings should be written so the JSON stays valid and round-trips, and a missing value shouldn't break serialization.

ToJSON builds its output by string concatenation, dropping name_ and COMPort_ straight between quote characters. A backslash in the value is then read as the start of an escape sequence, and a double quote ends the string early. Both give invalid JSON or silently altered text. I'll escape just these two fields in place: backslashes first, then double quotes. The order matters, because doing quotes first would double the backslashes I had just added. I also coalesce null to an empty string so Replace doesn't throw. Control characters such as newlines are still not escaped, which seems fine for port names and display names.

The numeric and boolean fields after these go in unquoted and need no escaping. Pulling in a serializer would be the cleaner fix, but that means rewriting the whole method. A test should round-trip a name with an embedded quote and a port like \\.\COM10 through a JSON parser, plus a null name.